Restoring a saved date filter on a data source fails or yields wrong dates when the application runs under a non-English regional setting. Saved filter dates use a fixed format, so they should parse the same way on any machine, whatever its locale. Users with other culture settings need their Between, LessThanEqual and GreaterThanEqual date filters to come back exactly as they were saved.

When the view model restores a date filter, it switches on ds.DateFilter.ExactDateFilterOperation and parses filterCol.DateFilterInfo.StartDate and/or EndDate with DateTime.ParseExact, using the Fmt format string and CultureInfo.CurrentCulture. ParseExact with an explicit format still uses the culture for separators, month names, AM/PM designators and the calendar. If Fmt holds a "/" or ":" placeholder, or a month-name token, a string written under one locale can throw a FormatException or parse wrongly under another. Those separators and names probably come from whatever culture wrote the string. The fix is to use CultureInfo.InvariantCulture in all four ParseExact calls. The MinDate and MaxDate fallbacks for the open-ended cases stay as they are.

I should check where DateFilterInfo.StartDate and EndDate get written. If they are formatted with Fmt under CurrentCulture, saving and loading become asymmetric, and the writer should probably use InvariantCulture too. Any existing saved files written under a non-invariant culture may then fail to load. A test should set a thread culture with different date separators, such as de-DE, or a non-Gregorian calendar, and confirm that a Fmt-formatted invariant string still parses to the expected StartDate and EndDate for each of the three operations.